The web tests only check that a page requested with no authentication cookie redirects to the sign-in page. They do not cover a forged or garbage cookie, or a user who must change their password. Both paths should be covered so access control regressions are caught.

Right now the only redirect test is APageAskedWithoutTheCookieGoesBackToTheSignIn. It asks for Start with a fresh browser and asserts a Found status pointing at Login. That proves a missing cookie is rejected. It says nothing about a cookie that is present but invalid. I want the same test to also send a bogus .MONOAUTH value, scoped to site.Root with Path "/", and assert the Location is still Login. I'm folding this into the existing test and renaming it to APageAskedWithoutAValidCookieGoesBackToTheSignIn, since "no cookie" and "bad cookie" are the same requirement and don't need a separate test.

I'm also adding a test for the forced password change. It uses the SignedIn helper with "joao", who is probably seeded with a must-change-password flag; I still need to check that in the fixture. Requesting Start should redirect to /ControleAcesso/WebForms/Senha/ManutencaoSenha.aspx. The assertion pins the exact Location string, not just the status.